Two round-flow bugs need fixing. First, the round can leave the betting phase before every player has bet, or wait on the wrong player. Second, a player holding a blackjack is not reliably scored as a win when the dealer busts or finishes without a natural. Bets should gate the deal, and blackjacks should win.

In the check that decides whether everyone has bet, the loop walks over i but reads mGameData.Players[playerId].Hands[0].Bet. It checks the calling player's first hand on every pass. Once that player bets, allPlacedBet comes out true even if others have not. Indexing by i makes the check cover every player.

For results, the dealer-bust branch's comment says everyone wins "except the blackjacks". So blackjack hands are probably skipped there, and possibly in the compare branch too, which leaves their Result unset or wrong. I don't want to patch each branch. Instead, after dealer resolution, one pass over every player and hand sets Result to WON wherever Blackjack is true. This overrides whatever the branches assigned, so the branch logic stays untouched, and I'll update the bust comment to match. I still need to confirm this code only runs when the dealer lacks a natural, since a dealer blackjack should push against a player blackjack. I also need to check how the payout for a blackjack hand is computed. Tests should cover a blackjack hand against a dealer bust and against a dealer 20, and a second player's zero bet blocking the deal.